In the kartalAI step-up logic, the forward-direction vector is held in a local named just `a`, which says nothing about what it is. Give it a descriptive name so the hop logic reads clearly, and leave the behaviour exactly as it is today.

In the update path, kartalAI sets `_nav.destination` to `_target.position`. It then takes the object's local forward in world space, stored in `a`, and casts a ray along it for 1.6 units. If the hit collider is tagged "level", it turns off the NavMeshAgent, moves the transform up one unit and forward by that same vector, then turns the agent back on. The variable is used twice: as the ray direction and as the horizontal part of the hop. With a one-letter name, a reader has to trace back to the `TransformDirection(Vector3.forward)` call to see what it means.

I am renaming it to `fwd` in the declaration and at both uses. That is a local rename only. The ray length, the tag check and the enable/disable order around the position change all stay as they are. Any other local named `fwd` in the same scope could clash, so that needs a quick look. A test would only need to confirm the agent still hops up and forward when facing a "level" collider within 1.6 units.